Lightning bolts do not strike where they should. The ray used to find what a bolt hits is aimed using the world position of the far target rather than the direction from the launch point toward it. Bolts should travel roughly downward from their launch point, with only the intended sideways jitter.

Right now `end` is built by taking a far target point and normalizing it. That point is the launch position shifted sideways by random amounts in `rangeMin`..`rangeMax` and pushed down by `maxLightningHitDistance`. Normalizing an absolute world position gives the direction from the world origin to that point, not from `randomLauchPos`. So the ray's tilt depends on where the cloud sits in the world. Once the object is far from the origin, bolts lean noticeably toward or away from it. The comment claims only a direction is needed, which is true, but the code computes the wrong one.

The fix is to subtract `randomLauchPos` from the target before normalizing. The result is then the offset from the launch point: straight down by `maxLightningHitDistance`, plus the jitter. I keep the normalize because the raycast takes a direction, and the offset is never zero since the vertical part is always non-zero when `maxLightningHitDistance` is positive. I also update the comment. A test should place the object far from the origin and check that `end` points mostly downward, with its x and z parts limited by the jitter.